In limited-overs matches the scoreboard and match state drift. When the computer bowls to the player, the balls label never advances. The overs label is not set to the match's overs when an innings starts. After the final ball of an innings, a lit loft and the umpire's camera stay behind the chart, and the loft carries into the other side's innings, turning its fours into sixes. Both sides' batting cards also carry over into the next match. Each innings and each match should start clean, and the labels should show the real count.

Right now `Ai_Ball_Fall_set.Deliver` only decrements `Bowl_anim.Balls_` when the computer bowls to the player. It never touches `Balls_Count`, `ball_no` or `ScoreB_Balls_UI`, so the balls label stays wherever it was during the player's innings. `Reset_All.Innings_Start` resets `Balls_Count` to 0 and `ball_no` to 1, but it leaves both labels alone. So a chase can start showing the previous innings' count, and the overs label never reflects "OverMatch".

I want `Deliver` to count the way `Bowl_anim.Ball_Drop` counts the player's own deliveries: 0.1 per ball, with the sixth rounded up to the whole over. I also want it to write the result to the label. A separate counting rule for this path would be tempting, but the two innings then risk disagreeing. `Innings_Start` should write "(" + Total_overs + ")" to `Total_overs_UI` and "0" to `ScoreB_Balls_UI`, so each innings begins from zero. Mirroring `Ball_Drop` is the intent; the exact rounding there still needs a look to confirm the same expression.

The loft problem sits in `NextBall`. It destroys the launcher and then asks `Reset_All.Ball_Over()`. If that returns false, meaning play has ended, it returns straight away. That skips clearing Its_4/Its_6, `resetglow` on the loft and hiding `Umpire_Camera1`. So on the innings' last ball the glow and the umpire view survive behind the chart. The lofted flag also survives, which is probably why the computer's boundaries then come out as sixes. My fix is to move the cleanup above the `Ball_Over` check, keeping below it only what makes sense when play goes on: bringing back the bowler and re-showing the loft, pause, field-setting and sledge buttons. Resetting everything unconditionally and then hiding buttons again would be clumsier.

`Reset_All.New_Match` clears the innings break, totals and wickets but not the batting cards. The player's slots run 0 to 10 and the computer's 1 to 11, each with BS, TS, FS and SS, plus the computer's strike rate SR as a float. A new match started from saved prefs inherits the old figures. That likely interferes with strike handling on the first single too, which I'd rather pin in a test than reason about. I'll zero them all in one loop, with the offset index for the AI slots. I'll also update the doc comments on these methods to say what they now reset.

Edge cases: the sixth ball must show "1" and the twelfth "2", not 0.6 or 1.2. The loft must be cleared even when `Ball_Over` ends play. The label has to restart at 0.1 on the chase's first ball even when the previous innings left a count. A five-over match has to show "(5)".

In the tests, the player-bats-first case should record the label after balls 1, 6 and 12 and expect "0.1", "1", "2". It should loft the last ball so the total becomes 50 and the chart shows 2 overs. It should assert the glow and umpire camera are off afterwards, and that the computer's runs include a 4 but never a 6. The computer-first chase should check the label reads "0.1" early on. Then a fresh match built from the saved ints should show every AI card zeroed. In that match a single should give BTscore, Player0BS and Player0TS of 1 and light `star2_UI2`. The five-over test should check the overs label.